The language setting is moving from a single English option to a US-specific English variant, but the deposit-payment selection screen still checks for the old plain English option. Under the new setting, its caption, description and "no available deposit" message should still appear in English, and the same holds for every other screen that switches on language.

In this document form, the code that opens the deposit-payment list sets fDocList.Caption and Description, and picks the empty-balance message, by comparing PxResource.Language first with Languages.Thai and then with Languages.English. The language enum is probably being changed so that English is named as a US variant, which makes room for other English locales later. Any comparison that still names Languages.English will either fail to compile or never match. In that case the English text is skipped, and the caption and message are left unset or in whatever default the dialog had.

I could keep an English alias in the enum. But then two names would mean one language, and when other English variants arrive it would be unclear what "English" should match. So I am pointing each branch at the US member directly. A user on a future non-US English locale would then fall through both branches. That gap is worth a later look, but it is not part of this work. The same replacement is needed everywhere the enum is checked, across the Base, Garmenix, Report and Controls code. A test should set the language to US English, open the deposit selection for a supplier with and without a balance, and check that the English caption, description and message appear.